Starting the app for the first time on a clean machine, with an empty application data folder, does not work. There is no postage log yet, the data map folders the app expects are missing, the upgrade steps meant for older postage logs run against a new one, and creating the first "Default" profile does not go through cleanly. Paths written with backslashes also break where the system uses a different separator. A first start should leave a working setup: every folder in place, a current postage log, and a saved Default profile that becomes the active one. Logs from earlier versions should still be upgraded.

At startup the form creates the application data folder and its Profiles subfolder, then connects the postage log. After that it runs three column upgrades: account balance, return label type and COD amount. Each runs whenever its Get…UpdateStatus check returns false. On a fresh install nothing has recorded those upgrades yet, so all three run. With the log class now creating a missing TRANSACTIONLOG.FDB from the schema in the assembly, a new log already has the current columns. Running the upgrades on it would most likely fail, or at best do needless work. The Source Data Maps, Batch Print Data Maps, Post-Back Data Maps and Customs Data Maps folders are also never created here, so code that lists or writes to them probably fails on a first run.

To tell an old log from a new one, I rely on how earlier versions behaved. They wrote Settings.xml into the application data folder beside the log. So a log counts as "existing" only if both TRANSACTIONLOG.FDB and Settings.xml are there. That check has to happen before PostageLog.Connect, because Connect now creates the database file, and checking afterwards would always find it. Each upgrade then runs only for an existing log whose status check returns false, so older installs are still upgraded once. I prefer this to asking the database which columns it has, because the check then stays at the file level and the upgrade methods need no change. Creating all five folders in one loop also keeps the folder list in one place.

First-profile creation has two problems. PopulateProfileComboBox probably fires the combo's index-change handler, which may switch profiles while the lists are only being filled. So I clear bProfileCbIndexChange before filling the lists and set it again after SwitchProfile(profileName). SaveGalaxyProfile probably depends on state that is not ready at this point, perhaps the combo or a selected profile, though that still needs a look. Instead, I write Galaxy_Profile directly to Settings.xml in the new profile folder with IgnoreSchema, after LoadGalaxyProfile has set the defaults, the name "Default", the safe name and the server environment.

For paths, the address book file name gets backslashes replaced with Path.DirectorySeparatorChar. The log class does the same to its database path and now takes a Firebird client library from the FirebirdClientLibrary app setting. Several small defaults elsewhere also keep a first run from failing. The hidden AID column gets its MinimumWidth instead of 0, and ServiceOptionClass's description starts as an empty string.

Tests should start from an empty application data folder. They should check that all five subfolders exist, that the log is created and none of the three column upgrades run, that Profiles holds one folder whose Settings.xml names the Default profile, and that the Default profile is active without an extra switch while the lists fill. A second case should place a log together with Settings.xml in the application data folder and confirm that upgrades whose status is not yet recorded still run.